The default camera field of view is written as a bare 72 in three places in CameraController. Changing it means hunting down every copy, and they can drift apart. The default FOV should be defined once, alongside the game's other tuning values, and every reset should use it.

CameraController falls back to a hard-coded field of view in three else branches. Two set Camera.main.fieldOfView straight to 72 (one writes 72, the other 72f). The third lerps toward 72 at Time.deltaTime * 0.01f. The same tuning value is spelled two different ways across the three places, and nothing ties the copies together. Other parts of the codebase are already moving magic numbers, such as the shot force and angle thresholds, into GameConstants, so the default FOV belongs there too.

I'll point all three sites at a single shared FOV constant in com.quavovel.bball.util.GameConstants. I'll use the fully qualified name rather than add a using directive, which keeps the edit small. The constant should probably be a float equal to 72 so that current behaviour does not change. The lerp rate and the branches taken stay as they are. A test should pin down that after each fallback path, the camera's FOV equals the constant.